The per-player record of the shared-boss theme only carries the boss step and accumulated damage. It does not hold the zone's shared damage for the current stage, that stage's target, or when the zone began the run. It also does not record which stages were already balanced before the player's run opened. Without these, the game server cannot show stage progress or settle share rewards correctly.

Today this record keeps BossStep and AccuDamage as thin properties over GetInt/GetLong and SetInt/SetLong, under short keys ("bs", "ad") and with 0 as the default. The zone side keeps the run's shared damage, stage, target and start time, and pushes them to the game servers with inner command 12012. The game-server module stores that push in ThemeBossData, but nothing per player can carry it. So the client-facing theme record never learns the target or the zone's progress. It also cannot mark stages that closed before the player joined, and those stages' share rewards should be claimable in full.

I follow the existing pattern and add ServerDamage, TargetDamage, ServerTime and ReceiveStep as keyed properties defaulting to 0. I use that rather than a nested structure, so serialization stays uniform. A 0 here means "not synced yet" or "no stages". I need to check that the new keys ("sd", "td", "svt", "rs") don't collide with keys already used elsewhere in this class or its base. The import handler on the game server still needs to copy the zone's values into these properties, and the ReceiveStep logic needs a look. Tests should check that a zone push lands in these fields and that a late joiner gets the right ReceiveStep.